The tutorial code that picks which equipment list item to highlight tests equipment position against a bare literal 1. Nobody can tell which slot that means, and it can silently drift from the real slot definitions. The check should read as the weapon slot in both places.

In two tutorial branches, one that loops over characters and one for the gousei main screen, the code scans list transforms for a ListItemEquipment. It keeps the item whose equipCharaId matches the chosen character and whose position is 1. The comment only says "position 1", so the intent is opaque. If the equipment slot numbering changes, these two checks fall out of sync without any warning. The slot enum EQUIPMENT_TYPE already exists. I'm inferring that its WEAPON member has the value 1, and I still need to confirm that before relying on it.

Comparing against (int)EQUIPMENT_TYPE.WEAPON keeps the behaviour identical, provided that value really is 1, and it ties the check to the enum. I'm keeping the cast rather than changing the type of position, because that field probably gets used elsewhere. Nothing else has to change, though the stale comment about "position 1" could be updated. A test should confirm that the tutorial still highlights the first character's weapon item.